On the add/edit condition screen, a failure during save or navigation can leave the view model stuck: the busy indicator keeps spinning and taps on save or navigation are ignored until the screen is reopened. In the save command, an exception from the web view script or the follow-up navigation is not caught at all, so it also goes unlogged. Any error in these paths should be logged, and the screen should return to a usable, non-busy state so the user can try again.

The save command sets IsClicked and IsBusy to true, evaluates submitWebViewForm() in the web view, stores the result in IsSaved, and on a "success" result shows a confirmation and navigates to either the add-tracker page or the listing. Both flags are cleared only at the end of the happy path. If EvaluateJavascript, ShowSuccess or a navigation call throws, that reset never runs. Because the command's first check is to return early when IsClicked is set, every later tap is silently swallowed. The two other handlers in the file already catch and log exceptions, but their catch blocks do not reset the flags either, so they can leave the screen stuck the same way.

I want the smallest fix that follows the pattern already used here: wrap the whole save body in try/catch, log through EventLogHelper.LogEvent at Error severity as the other handlers do, and clear IsClicked and IsBusy in each catch. A finally block looks cleaner, but it would also run when the early IsClicked guard returns, and that would clear the flags of a save still in progress. Resetting in the catch avoids that. I leave the log source strings in the existing catches as they are, though one of them names "AllergiesListViewModel", which looks odd in this file.

One edge case is a non-success script result: the flags still reset at the end of the try. A test should force EvaluateJavascript or the navigation to throw and then check that IsBusy and IsClicked are false, that the error is logged, and that a second save attempt runs.